After calling BFStats.StopSession and then BFStats.StartSession again, no session start success or failure events reach our handlers. The only way to get them back is to run Cleanup and Initialize again. A restarted session should report its start result the same way the first one does.

StopSession unsubscribes HandleSessionStartSuccessEvent and HandleSessionStartFailedEvent from the provider, and its comment states the consequence: a later StartSession raises no session events until Initialize runs again after Cleanup. StartSession only checks that a provider exists and calls _provider.StartSession(), so nothing attaches the handlers again. The subscription probably happens in Initialize, but that still needs a look. I'd rather have StartSession attach the handlers itself than stop StopSession from detaching them, because detaching on stop keeps a stopped session quiet.

Because Initialize probably subscribes already, the first StartSession after Initialize would subscribe a second time and every event would fire twice. To avoid that I unsubscribe each handler first and then subscribe it, which keeps exactly one subscription per handler. The StopSession comment has to be updated to say that a later StartSession attaches the handlers again. A test should pin down that one start, stop, start sequence delivers each success or failure event exactly once, and that calling StartSession right after Initialize also delivers each event only once.